The segments-and-weights form still refers to the BRASATEC.Desktop.Wpf.Application namespace for its help provider. Other forms are being pointed at BRASATEC.Windows.Application, and this form should follow so that F1 help keeps working and the project builds against one namespace.

Today SegmentsAndWeightsForm imports BRASATEC.Desktop.Wpf.Application, and its HelpRequested handler calls HelpProvider.ShowHelpTopic("filters__segments__and_weights") through the fully qualified Desktop.Wpf name. The help provider is moving to BRASATEC.Windows.Application across the ZaldeVia forms and controls, so the import and the qualified call both need to change. I'm keeping the full qualification rather than relying on the using, because HelpProvider is probably ambiguous with System.Windows.Forms.HelpProvider. The topic id and the hlpevent.Handled = true line stay as they are.

The file also needs using LegacyData. Probably some type this form already uses now resolves from there after the reshuffle, and I still need to check which one. Other forms get the same namespace swap, and any leftover Desktop.Wpf references should be searched for. A test only needs to confirm that F1 on this form still opens the "filters__segments__and_weights" topic once, without a second topic from a parent.